The SkyDrive client has its Live API base address and OAuth login address hard-coded in source. Pointing the app at a different endpoint, such as a test or proxy service, means recompiling. Both addresses should be configurable through the application's settings, with today's values kept as defaults.

Right now SkyDriveServiceCommunicator builds its RestClient `_wlApi` from a literal API base address. The login-profile class starts `GetLoginUrl` from a literal authorize endpoint before appending client_id, scope and response_type. Changing either address means editing code. The project already has a generated Settings class under Properties. So the natural move is to add two application-scoped string settings, ApiUrl and LoginUrl, and give each a default equal to the current literal. Then nothing changes unless someone overrides it in config. I'm choosing these over constructor parameters or constants because the goal is to change the addresses without a rebuild.

Application scope keeps the values read-only at runtime. That fits, since they're only read: at field initialization for `_wlApi` and on each login-URL build. The settings designer file and the app.config probably need matching entries, and that still needs a check. A test should confirm that, with no overrides, GetLoginUrl still produces the same URL as today. It should also confirm the RestClient's base URL matches the default.